The CAD version configuration code carries several misspellings and confusing names. The public flag saying whether a CAD version has a 64-bit registry key is spelled with "KHEY" instead of "HKEY". A local variable in the authorization section is spelled "authotize", and the add-on node variable is named after something unrelated to what it holds. The logger level lookup also copies an array into a list just to search it. These should be cleaned up so the code reads correctly and is easier to maintain. Config loading, logger level and registry key selection must behave exactly as they do today.

Today CADVersionHKEY exposes Isx64KHEYValid, backed by m_Isx64KHEYValid. LoadCADVersionInfo sets it to false when an x86 child is read and to true when an x64 child is read. Because x86 is read first, an x64 child always wins. The name is a transposition of "HKEY", which sits right next to the x86HKEY and x64HKEY properties it picks between, so anyone searching for "HKEY" misses it. I'll rename the field and the property to Isx64HKEYValid and leave the getter, setter and the x86-then-x64 ordering alone.

This is a public member, so renaming it breaks every caller. The GetCoreFolders override that chooses cad.x64HKEY or cad.x86HKEY reads the flag and has to switch to the new name. I still need to search the whole project for other uses, including any place that binds to or reflects on the property by name as a string, since the compiler won't catch those. I'm deliberately not keeping an obsolete alias. The misspelled name shouldn't live on, and callers are few enough to update together.

The other edits are local. The logger level code builds a List<string>, AddRange's loggerType into it, and calls IndexOf only to turn loggerLevel into a LOGGER_STATE. Array.IndexOf on loggerType does the same equality search over the same ordered entries, so it gives the same index for any input without the throwaway list. I need to confirm loggerType really is an array and that System is imported for Array. The authorization block reads config/authorize into a variable spelled "authotize". I'll correct the spelling and change nothing about what is passed to ReadAuthorize or how its result is used. In the CAD version loop, cadGMLAddonTask actually holds the "add-on" child, so addonNode describes it honestly. Its null check, and the per-CAD SelectNodes("CAD") under it, stay as they are.

Since nothing should behave differently, tests should pin the current behaviour. A version entry with only x86 leaves Isx64HKEYValid false and fills x86HKEY. An entry with both x86 and x64 ends up true with both keys filled. GetCoreFolders takes the x64 key when the flag is set and the x86 key otherwise. Each logger level string maps to the same LOGGER_STATE it did before. Together these confirm the renames and the simpler lookup changed nothing observable.